The strategy's chart buttons ("Suspend", "Resume", "Reset Low High", "Reset To Zero") build their labels by passing each literal to string.Format together with a stray argument of 4 that nothing uses. It reads as if the label were meant to be formatted. The labels should be plain text so the code says what it does and cannot mislead later edits.

When the buttonsArray entries are built for i == 0, each Content is set by calling string.Format on a literal with the argument 4. None of the literals has a placeholder, so string.Format simply returns the text unchanged and the 4 is ignored. The visible label is already correct, so this is a cleanup and not a behaviour fix. The danger is later: anyone who adds braces to a label, or thinks the 4 controls something such as width or a count, will be surprised. Another strategy carries the same pattern with a 1 + 3 argument and is getting the same treatment, so the two stay consistent.

I could put a {0} in the text to make the argument mean something, but no label needs a number, so I assign the string literals directly. Height, Margin, Padding and the rest of each initializer stay as they are. A test only needs to check that the four buttons show exactly "Suspend", "Resume", "Reset Low High" and "Reset To Zero", the same text as before.